The student app shows every message arriving on its socket in the ongoing lecture's live transcript, even when the server has moved that socket to another class. Messages for a different class should be left out of the transcript and only logged as ignored, so students never see another class's text.

Today the ongoing-lecture test only broadcasts to class 3. It checks that the phrase reaches the live transcript, and that after closing the transcript and opening the past "Arkiv" lecture a later broadcast is logged but not shown. Nothing covers a socket that the server has re-pointed to a different class. The app probably accepts anything that arrives on its socket as belonging to the current lecture. It should compare the message's class with the class of the lecture it is showing, drop the message if they differ, and log "Ignored message for Class N".

To reproduce this in the test, I need the socket id. I take it from the app's "✅ Got socket_id: " log line and move the socket to class 2 through a new SetActiveClass helper in AppTest, which posts to /api/active-class. I then broadcast to class 2 and expect the ignore log. The later "Ikke vist." broadcast has to go to class 2 as well, because the socket now listens there. The test should also still confirm that the past lecture's transcript holds only "Gammel tekst.", and I rename the test to say the phrases it shows live are those of its own class.